The timer setup and filter-refresh code has become noisy. The one-shot timers are rearmed with an "infinite" period spelled as a converted millisecond sentinel, which hides what is meant. Spread across the code base are other habits of the same kind: raw -1 arguments, zero hour spans built the long way, duplicated key comparisons, needless string formatting, and local variables that are computed and then never used. None of this is known to cause visible failures, but it makes the timer loops and filter refreshes harder to read and review. The wanted outcome is the same behaviour, expressed plainly.

In this file, two timers, FilterStatusUpdater and TaskTemporalFieldUpdater, run as self-rearming one-shot loops. Each is started with a zero due time. After each refresh it calls Change again with a one-second due time and a period of TimeSpan.FromMilliseconds(Timeout.Infinite). That period is -1 ms and does mean "no repeat", so the behaviour is correct. A reader still has to know that Timeout.Infinite is -1 and that a TimeSpan of -1 ms is the special infinite value. Timeout.InfiniteTimeSpan states that meaning directly and is the same value, so I use it at all four call sites. That keeps each tick from repeating on its own, so refreshes still never overlap. The NullReferenceException handling around the rearm stays as it is.

The two filter-refresh routines each compute a local called items from the Items of taskGridView or timeGridView. Neither routine ever reads it. Removal decisions are made from TaskPaneTasks, and probably from the time equivalent, checked against the filter delegates. The task version is a lazy Select that never gets enumerated, so dropping it costs nothing. The time version is a lazy Cast and is also never read. I remove both locals along with the comment that tries to explain them. I want to confirm that nothing later in those methods refers to items before I delete them.

Other files get the same tidy-up. The raw -1 and TimeSpan.FromMilliseconds(-1) arguments become Timeout.Infinite or Timeout.InfiniteTimeSpan. The zero hour spans become HourSpan.Zero. The redundant Key.Return check, the no-argument string.Format and a pass-through column variable are simplified. The two delete-confirmation checks currently compare the dialog result to MessageBoxResult.None in one place and to 0 in the other. I have them compare against WarningDialog.Result.Ok, which reads more clearly. I still need to check that Result.Ok corresponds to what those checks accepted before, so deletion confirmation behaves the same way.

For tests, what matters is that the timers still run once per second without overlapping. Each should fire once after the kickoff and rearm itself only after its refresh finishes. It should also stop quietly once it has been disposed. Filter refreshes should still remove the same tasks and times from the panes.